In the Dominique conversation, finishing a topic or collecting a data point only bumps the private counter fields in the generated handlers. The diagram's own counter nodes, including the DominiqueTopicCounter, are never signalled, so anything driven by those nodes misses every topic and clue. Also, when a topic closes with fewer than eight topics done, only one of the two return-to-topic-choices nodes is triggered. Every place that counts a topic or data point should also signal the matching counter nodes, and both return nodes should fire together. The existing thresholds (eight topics, the clue tests) must not change.

Right now each handler for a finished topic does its bookkeeping purely in code. It adds one to localVar_DominiqueTopics, and in some paths to localVar_DataPointsCollected. It copies the topic count into a switch variable and then picks a section: the >= 8 section for the eighth topic, the clue tests on the data point count, and below eight a call to point_081f61f8 to go back to the topic choices. The Math.Max(1, 1) wrapper is just a plain increment. None of this reaches the diagram's counter points, so the counts live only in these fields.

That is the gap. The diagram has separate counter points. The one that matters for topics is referred to as DominiqueTopicCounter, and it sits next to a data point counter. These points are probably what other parts of the diagram read. Since the handlers never call them, those parts stay at zero no matter how far the player gets. The return path has the same kind of hole: closing a topic below eight should trigger both return nodes, but only point_081f61f8 is called. point_1998e339 should fire right after it. Its exact role is unclear from here, so I'll treat it only as the second half of the return-to-choices pair.

I'll call the counter points directly at each counting site, just before the field is incremented. In the data-point-plus-topic handlers the order is data points first, then topics: point_c51dee1e, then point_8078c2b3. In the other handlers, which also count a data point, it's the pair point_21af201d and point_c4a1f04e. It's tempting to drop the local increment and let the counter point own the count, but I'm keeping the field. The switch snapshot and the >= 8 test read localVar_DominiqueTopics straight after the increment. Moving the count would risk shifting those tests by one and changing which topic ends the conversation. So the field increment stays as it is, and the point signal is extra. I'll leave a comment saying the tested value is only the one changed in code.

The main edge case is duplication. Every handler has a null-sequence branch that logs "Play Sequence: null sequence" and then repeats by hand what the matching _After method would do. Both copies need identical additions, or a topic counts differently depending on whether a sequence existed. There is also a place where the data point field is incremented after the choice, deliberately, so the == 6 and < 6 tests see the count from before this clue. The data point signal still goes first, before the topic increment. That order stays as is, and the comments there must keep saying the field increment comes after the choice.

The same pattern has to go into the sibling handlers. The data-point-only handlers should signal their counter before localVar_DataPointsCollected++. The Markham sub-topic handlers should signal the sub-topic counter before their own increment. They should signal the topic counter only inside the == 3 branch that closes the Markham topic, and fire the second Markham menu node next to point_6ac4f839 when fewer than three sub-topics are done. Each of those also has an _After copy and a null-sequence copy. I'll grep for every call to point_081f61f8 to be sure point_1998e339 follows all of them.

A test should drive each topic handler through both the sequence path and the null path. It should check that the counter points each fire once per topic, and in the stated order where one is given. With fewer than eight topics, both return points should fire; at eight or more, neither should. The eighth topic should still take the >= 8 section. The clue thresholds should still see the pre-increment data point count wherever the code counts after the choice.